The Group ID Setting and Protocol Parameter Setting pages, and the Protocol List and Grouping List resource lists, have little or no automated coverage. A user working with them can add, edit and delete talk groups, individual IDs, groupings and the pager, import groups from CSV, and apply a resource row to a step. None of that is pinned down today. Importing a CSV that the group list exported itself also misreads the "Always On" relay. I want tests that drive these pages as a user does and check what reaches the profile database. I also want the import bugs they expose fixed.

The test class already builds pages the way the profile editor does. It drives them through a `Drive` loop of step functions, with helpers for dialogs (`InDialog`, `Answer`, `Post`, `Later`, `PostCellClick`). Nothing here exercises `GroupSetting` end to end. I want four scenarios. The first is the full group workflow followed by a reopen. The second is CSV import with a row out of range. The third is the P25C gap validation. The fourth is the apply action on the two resource lists. Each one reads the saved tables back rather than trusting the grid.

Protocols come first, because Group ID Setting shows address columns only for protocols the profile has. A small helper will open Protocol Parameter Setting, add the given protocols and save through `EnableExist(false)`, then close the host. The group scenario needs a few actions: three groups added through `NewGroupForm`, a DMR TGID and a 2-Tone address set through cell clicks, one group deleted, an MDC1200 grouping, two individual IDs and the pager. It then asserts specific values. Fire's MDCAddr is 57601. Police's DMRAddr is 202 and its 2-Tone address is "0,3305,5691". There is one grouping of type MDC1200 holding Fire. There are three member rows, one of them the pager under RadioNo 99999. Tabs are switched by clicking the funcBar label with the matching tag, and the grouping menu item is reached through the private `contextMenuStrip1`.

The import scenario uses the file shape the list exports. That brings out the relay problem. The relay parser trims the value and compares it with "Off" or "Always On". The display probably breaks "Always On" over two lines, though, so an exported cell reads "Always\nOn" and matches neither. Turning the newline into a space before comparing is the smallest fix. I'd rather do that than change the display text, which the grid layout probably depends on. The third CSV row carries MDC1200 100, below the group range of 57344 to 65535. It must be left out, and the message should report 2 items imported with errors. The expected stored codes for Ambulance are AlertMode 2, Relay 65535, BackgroundColor 2, MDCAddr and UDCAddr 57400, and DMRAddr 5000. For Rescue they are 1, 30, 4, 57401 and an empty DMR. In the member list, the alert mode, alert tone and background color columns also need their Name/Value data sources, set as the talk group list sets them. Paste and import read choices back from those sources. I still need to confirm they are empty today.

The protocol scenario sets the P25C system gap to 1000 and the detect gap to 2000. Saving with `EnableExist(true)` should then show a "must be smaller than" message and return false. Neither tabProtocolSetting nor tabP25Signaling may get a row. For the resource lists I check that the grid is read-only. Then I make the last row current, click the applied menu item, and expect exactly one event carrying the table name and that row's ID or GroupingID.

The harness needs three fixes. The pages share the display, so these tests must not run alongside others. A collection with parallelization disabled handles that, which is simpler than locking inside every test. Pages docked to fill only keep their host's size once `InitSet.AppStart` is true, as after the login, so the constructor sets it. Finally, `Drive` currently ends when the steps run out even if a modal dialog is still open. That hides a step that opened an unexpected dialog and can hang the loop. Once every step has run, any open modal form should be reported as a failure naming its title, then closed like the other failure paths.

Every test wraps its work in try/finally so the profile, and the temporary CSV, are deleted even when an assertion fails.